The home screen test asserts that clicking a disabled dungeon button through UICamera.Click returns false. That assertion depends on click-simulation behaviour that is changing elsewhere. The test should keep checking the dungeon list's labels, counts and enabled states without relying on that click result.

The test in HomeTests walks the dungeons list and checks each entry. It checks sprite names for the mid and fin counts, the dungeonLabel text, and whether dungeonButton is enabled. For dungeons[1] it checks that the label reads "Enter the dungeon" and the button is disabled. It then also asserts that UICamera.Click on that button's gameObject returns false. That extra assertion tests the click helper, not the home screen. Since other files are changing, the helper's return value or its handling of disabled buttons probably changes too, and then this assertion would fail or mean nothing.

I'll drop only that one Click assertion. The disabled state is already pinned by the tuple check on dungeonButton.enabled right before it, so coverage of the home screen stays the same. The checks on dungeons[0], [2] and [3] stay as they are. I still need to look at other uses of UICamera.Click in the tests, because any that rely on its old return value may need the same treatment.